Files we upload to storage or save locally (thumbnails, 3D data, CAD, photos, OBJ models, copy figures, mark data) are named from the current time, but the names are ambiguous. Month and day are written without leading zeros, so saves at different times can get the same name: 2024-01-11 and 2024-11-01 at the same clock time both come out as 2024111 followed by that time. The names also differ in length and do not sort in date order. Every timestamped name should have a fixed width, be unique to the second and sort by time. One path already works this way.

In this class the upload branches for every FileEnum case build the object key from the folder, m_userId and System.DateTime.Now.ToString("yyyyMdHHmmss") plus an extension. In .NET custom date formats, single "M" and "d" print month and day without padding. So the date part is six to eight digits, and some different dates map to the same string. Because HHmmss is always six digits, two saves at the same time of day on such dates get the same key, and one upload can overwrite another. The keys also do not sort in date order.

The fix is to use "yyyyMMddHHmmss", which always gives fourteen digits and is unique down to the second. The thumbnail branch of MessageUtility's local save already uses this pattern, so this makes the code agree with it. I am not changing the key scheme itself, for example to a GUID or a house uid. Other code and saved data probably expect time-based names, so only the width is fixed.

The same literal appears in ZHouseUIPage's upload and offline branches, in the other branches of MessageUtility, and in PhotoEditor.SaveMarkData. All of them must change together, or different parts of the app will name the same kinds of file differently. Files already saved under the old short names keep those names. I still need to check whether anything parses these names back into dates or sorts them by string. If so, it has to handle both the old and new widths, or accept that old files sort oddly among new ones. I should also search for any other "yyyyMd" literals.

A test should build names from fixed DateTimes such as 2024-01-11 and 2024-11-01 at the same time of day. It should check that both names are fourteen digits long, that they differ, and that sorting them as strings puts them in date order. DateTime.Now is read inline, so for now the test will probably have to check the format pattern directly.